The balance detail form no longer builds against the current shared form and object libraries. Those libraries renamed their enumeration members: data-entry operations, grid row types and balance categories. This form still refers to the old names. The form also cannot be opened in the Windows Forms designer or created without arguments, because it has no parameterless constructor. Please bring it in line with the libraries so it compiles, opens in the designer and behaves exactly as before: lock and unlock timing, account-total toggling, percentage calculation category and account/sub-row detection.

Today `DettaglioBilancio` uses `Operation.Update` and `Operation.None` in its Before/After data-entry handlers, `RowType.SubRow` in `RowChanged`, and `CategoriaBilancio.Ufficiale` both as the field default and in the `BilancioPercentuale` call. The sibling forms (Rettifiche, Intercompany, SelezionaRettifiche) are being moved to the new upper-case member names of `AppWindows.MultiplePageForm.Operation` and related enums, so the old names are probably gone and this file breaks the build. The form also appears to expose only a constructor that takes the culture name. The designer and any parameterless instantiation need a `New()`.

For the constructor, I chain `New()` to `Me.New(Nothing)` rather than duplicating `InitializeComponent` logic. All setup then stays in one place, and it matches what Rettifiche and Intercompany get. One edge case is that the doc comment says an invalid culture name leaves the thread's culture unchanged. I still need to check that the culture-setting code handles `Nothing` the same way rather than throwing. Otherwise the designer path fails.

For the enums, I map each old name to the member that keeps the meaning. Edit mode (`Update`) becomes `MODIFY_RECORD`, so the grid unlocks and `AttivaTotaleSuConto(True)` runs only when modifying. The idle state (`None`) becomes `READ_RECORD`, so after a command finishes the grid locks and totals-on-account switch off. `SubRow` becomes `CHILD`, so `IsConto` stays true for every row type except child rows. `Ufficiale` becomes `BILANCIO`, both for the public default and in the percentage calculation. The comment next to `IsConto` should name `CHILD` so it doesn't point at a member that no longer exists. I won't add compatibility aliases in the shared libraries. Those belong to other code, and the sibling forms are already switching to the new names, so aliasing would just keep two vocabularies alive.

The thing to check is that the mapping is right and not merely compiling. `READ_RECORD` must really be the state after save or cancel, and `BILANCIO` must be the same underlying category the old official value selected. I want to confirm that against the library definitions. A test should open the form with no arguments, enter and leave modify mode, and assert that the grid unlocks and locks again and that account totals switch on and off with it. It should also check that `IsConto` is false only for child rows and that the percentage calculation receives the `BILANCIO` category.